The buff scripts check `battle_buff.ChangeType` values (BeAttacked, EndTurn, Remove, Trigger, TurnBegin, TurnEnd) that the current `battle_buff` change-type set no longer uses. As a result, hurt updates and buff removals are probably never matched. Each buff should react again to the change types the battle data now sends: an update or a removal.

In this buff, the hurt hook applies `data.buff_delta_hero` through `_hero.OnHurt` only when `changeType` is `BeAttacked`. `OnTurnEnd` removes the buff only on `EndTurn`. These names don't fit the change types `battle_buff` now carries. The other buff scripts show the pattern. Removal checks that used `EndTurn`, `TurnEnd` or `Remove` all move to `REMOVE`. Per-event effect checks such as `Trigger` or `TurnBegin` move to `UPDATE`. So here the hurt branch keys on `UPDATE` and the turn-end removal keys on `REMOVE`. I'm keeping the guards exactly as they are. The hurt hook still reads `data.buff_delta_hero` without checking `data` for null, so a null `data` fails before the comparison is reached.

I won't add translation or aliasing between old and new names. I'll simply swap the enum member everywhere it's compared, so every buff uses one vocabulary. Every remaining buff script that compares `changeType` needs the same sweep. One file also drops its now-unused imports. Tests should cover three cases. An `UPDATE` with a delta applies damage. A `REMOVE` at turn end logs and removes Buff_300001. Any other change type leaves the buff in place.